This is a small readability cleanup in the lightbaker's compute-dispatch setup. Two spots read awkwardly. The pass index is cast to float by hand even though SetFloat already accepts the int as is. The tile rectangle queued for a batched dispatch sits in a local whose name, tArr, suggests an array when it holds a single rect. The wanted outcome is clearer code with identical behavior: the same shader parameters, the same duplicate-rect flushing, and the same batching. That way later readers are not misled when they touch the tile batching logic.

Right now the parameter setup passes passIndex to _cs.SetFloat("_RLB_PassIndex", ...) with an explicit (float) cast. The cast is redundant because the int widens to float on its own, so dropping it cannot change the value sent to the shader. In the tile-queueing path, a Vector4 built from tile.x, tile.y, tile.width and tile.height is stored in tArr. It is compared against each of the _tileCount entries already in _tileArr. If a match turns up, FlushTiles() runs so the same rect never appears twice in one dispatch, and then the vector is appended.

The name tArr is the real problem. Next to _tileArr it reads as though it were the array or a slice of it. In fact it is one rectangle, so I'll call it rect. I am not pulling the duplicate check into a helper or changing how it flushes. The aim is only to make the existing intent easier to read. The order matters and stays the same: check for a duplicate, flush if needed, then store at _tileCount and increment it, with the max-extent update and the MaxTilesPerDispatch flush after that.

Nothing outside these lines needs to change, since both names are local and the shader property strings stay the same. The edge cases to keep intact are a duplicate rect in a batch, which still triggers a flush before it is appended, and a full tile array, which still flushes. A quick check that baking a scene gives the same atlas output before and after is enough. A test that queues one rect twice should still see two separate dispatches.